The configuration list zone draws nothing on screen today, because it has no drawing of its own. It should show its rows the way the ordinary list zone does: a white area holding the visible part of the rows inside a gray frame. That way settings screens actually display their lists.

CfgListZone already keeps its rows in lstitems, a bitmap memBmp that Refresh fills, a window rectangle saying which slice is visible, and lastHash to compare against ZoneHash. Nothing yet puts that onto the screen Graphics. I want a Render override shaped like the one ListZone is getting. It fills the zone white and, only when there are rows, calls Refresh just when lastHash differs from ZoneHash, so the rows are not redrawn every frame. It then sizes window to the bitmap width and to the smaller of Zone.Height - 2 and the bitmap height, and blits that slice inside a 1 px inset. Finally it frames the zone with pg.

The key edge case is window.Y. A stale scroll offset or a shrinking list could push it past the bitmap, so I clamp it between 0 and memBmp.Height - window.Height. I leave out ListZone's position bar and keep the lighter frame, since this zone has no separate slider logic to mirror. An empty list should still draw the white area and the frame without touching memBmp. A test should check that Refresh runs only when the hash changes, that window.Y stays in range after the list shrinks, and that empty lists render cleanly.